In the settings class, the Save() method builds its three serialization arrays from locals named tmpList, tmpList2 and tmpList3. The names say nothing about which dictionary each list mirrors, so a reader has to trace every loop to tell them apart. I'd like them to carry meaningful names. This is a readability cleanup only. What gets written to the settings XML, and the order it is built in, must stay exactly the same. It fits with similar naming tidy-ups elsewhere in the settings code.

Save() does the same thing three times. It walks one dictionary, wraps each pair in a small serializable object, collects those objects in a local List, and copies the list into an array property. The IntegrationFile dictionary becomes IntegrationFile objects in IntegrationFilesTmp. DefaultPatients becomes DefaultPatient objects in DefaultPatientsTmp. MapPGIReferringPhysiciansNames becomes MapReferringPhysiciansNameToArchiveID objects in MapPGIReferringPhysiciansNamesTmp. After that it resolves PathToXmlFile through PathToSettings() if it is null, and writes the file only when it was loaded or when no file exists yet. The locals are called tmpList, tmpList2 and tmpList3. The numbering carries no meaning, so confusing two of them is an easy mistake and hard to spot.

I'll rename them integrationFiles, defaultPatients and physicianMaps, one per dictionary. Each loop body and each ToArray() assignment changes with its list. I could also collapse each loop into a LINQ projection and drop the local entirely. That would change more than naming, though, and the goal is a pure rename with no behaviour change. I'm also leaving the loop variables (orderedKVP, II, DP, MR) alone for now. The same kind of cleanup is happening in the related settings code, where the local indexMAx becomes indexMax.

All three locals are declared and used only inside Save(), so nothing outside the method needs to change. I do need to check that none of the new names shadows a field or property of the class. The concern is defaultPatients beside the DefaultPatients property. C# is case-sensitive, so they stay distinct, but it's worth a glance. Since behaviour shouldn't change, the test to pin down is a round trip. Fill all three dictionaries, call Save(), reload the settings, and confirm the entries match. That includes the three Tmp arrays having the same contents and count as before.